The plugin-loading tests need the code editor 2 plugin to start the way it does in the program. That plugin expects a renderer, a desktop and the style table to exist before plugins load, because the splash sets them up first. Right now the only way for a test to get them is through the full GUI setup, which also registers the toolkit's gadgets and builds the IDE statics. A plugin test should be able to ask for just the renderer part without pulling in all of that.

Today the GUI test helper sets up the desktop inside its general setup method. Under ms_lock, if DesktopManager.Current is null, it initialises the idle-time and weak-reference managers and the Scene, then creates a 320×240 Desktop. After that it goes on to the gadget registration path, which runs StyleManager.Initialise and sets ms_gadgetsRegistered. The plugin load tests in FromFolder don't want the gadgets or the IDE statics. They only need what the splash has ready before plugins load, so that code editor 2 can start with its plugin.

My plan is to move the desktop block into a public static StartRenderer that takes the same lock. The existing setup will call it, and FromFolder can call it too. That method should also make sure the style table exists. To check that, I read StyleManager's private static "Styles" field by reflection and call Initialise only when the field is null, which keeps repeated calls idempotent. The later Initialise in the gadget path still needs a look, so styles don't get initialised twice. Every step is guarded, so it shouldn't matter whether a plugin test or a GUI test runs first. The new plugin test should then load code editor 2 and confirm its theme and grammar load.